In the ViewModels subcategory-matching loop, the loop variable for each CVA pattern is misspelled as "patter". That makes the code harder to read and search. It should be renamed to a clear name. Matching behavior must stay exactly the same.

The loop goes through each subcategory in subCategories and calls ToCvaPatterns on it. For each resulting string it runs a case-insensitive substring test with cvaCategory.IndexOf and OrdinalIgnoreCase, and returns true on the first hit. The loop variable is called "patter", which is a typo for "pattern". The comment just above it already talks about "patterns". I will rename the variable to "pattern" in both places it appears: the foreach declaration and the IndexOf call.

This is a pure rename inside a local scope. The substring semantics, the comparison mode and the early return stay as they are. Nothing outside this loop refers to the variable, so nothing else in this file needs to change. Other files in this namespace are getting similar local-name cleanups, but they do not depend on this one. No new test is required. Any existing test that checks "Graphics Display Driver" matching the Graphics subcategory should still pass unchanged, and building the project confirms that no leftover reference to the old name remains.